When an upload batch comes back with several LoginError results, the uploader stalls for two hours per failing entry before it records the successful ones. The wait should happen at most once per batch, after every result has been recorded. The single-file upload should also honour the configured proxy, so it works behind corporate proxies.

In the batch loop, each element of `array` goes to `CheckReturn` before it is matched with its key from `xmls`. The comment there says a LoginError blocks the thread for two hours at that point. A batch with several LoginError entries therefore waits two hours for each one. Empty results later in the array also go unmarked through `_binn.UpdateXml` until those waits end. I want to move the check after the loop and call it once. I pass it the first result that is non-null and contains "LoginError", or null when there is none. I still need to confirm that `CheckReturn` does nothing when given null. Checking only the first match looks enough, since the wait is the same whatever the message text says. The count-mismatch check after it stays the same.

The single upload path builds `sendXml` with only a Url. Its proxy and default-credentials settings are never taken from `ProxyConfiguration`. I set both before `SaveXMLNfeBase64` is called. It is worth checking that other web-service clients in the project already do the same. A test should cover a batch that mixes successes with two LoginErrors. It should show that every success is marked before a single wait.